Copying a TopologyOptimizationSettingsDef through its copy constructor loses the topology settings. The reduction type, target volume, percent reduction and BC inflation size come back as defaults, and the mesh maps are not carried over. Copies should match the source fully, with mesh maps that are independent of the source's.

The protected copy constructor currently passes other to the base constructor and checks it for null, and then stops. Its own doc comment says the topology fields keep their initializer defaults, so every clone silently resets reductionType, targetVolume, percentReduction and bcInflationSize. It also leaves resultMeshInfo and bcRefToPersistentMeshPointsMap unset. Anything that duplicates a settings definition and expects the same optimization target gets the wrong one.

I'll assign the four value fields directly. For the two maps I'll use the existing helpers GetResultMeshInfo(other) and GetBcRefToPersistentMeshPointsMap(other) rather than copying the references, so that editing a clone cannot change the source. I still need to check that those helpers really produce new collections, and what they return when other's maps are null. The doc comment needs rewriting to match. A test should clone a def with non-default values and populated maps, then assert that every field is equal, that the map instances differ, and that changing one map leaves the other untouched.